Pressing the AttackButton flips the aircraft into attack mode, but the view does not change to the inside attack camera. The AttackInsideCamera should switch on when attack mode starts and off again when the button is pressed a second time, so players actually see the attack view.

Right now AttackButton_OnClick only toggles isAttackButtonPressed. Any visual change probably comes from GUI code that reads that flag, such as the blue aim texture. Nothing turns on the scene object named AttackInsideCamera, so its Camera component keeps whatever enabled state it started with. The simplest fix that stays in step is to set that camera's enabled to the new value of the flag inside the same handler. Toggling the camera separately could let it drift out of sync with the flag. I use GameObject.Find("AttackInsideCamera"), which assumes the object exists and is active in every level that has the button. That still needs a look: Find skips inactive objects and would throw there.

The file's header comment should say that the button also switches AttackInsideCamera. A test should press the button once and check that the flag and the camera are both on, then press it again and check that both are off. The test helper that dumps an object's state can report whether its camera is enabled, which makes this easy to inspect.